The code that saves passenger objectives before the game goes to airplane selection uses unclear local names. There is a PascalCase `SavedObj` list and a `pos` entry that reads like "position". I want them renamed to follow the usual camelCase local naming and to say what they hold, so the save logic is easier to read. Behaviour must not change.

In the mission button's popup-accept path, if the first objective is a `PassengersObjective`, the code builds a list of `PassengersObjectiveSave`. For each objective it calls `CreateP` with the from and to spot names and `ProgressTotal`, then assigns the list to `App.SavedObjectives` before `GotoAirplaneSelect`. The local `SavedObj` is PascalCase, so it reads like a type or property. The `pos` name suggests a position rather than a save record. I'll rename them to `savedObjectives` and `save`. That keeps the scope tight and avoids restructuring or extracting a shared helper for now, even though the mission screen's `HangarButton` repeats similar logic.

For consistency I'm applying the same names in `FreeFlightMissionScreen.HangarButton`, where `obje` becomes `objective`. I'm also renaming the `ToggleTriangle` parameter `_toDown`, since the underscore prefix looks like a field. This is a pure rename, so the casts, the calls and the assignment stay the same. No test needs to pin down new behaviour, but a quick check that the saved objectives still reach `App.SavedObjectives` intact after airplane select is worthwhile.